The callback that draws the "New Weapon" popup in MenuController is still called DoMyWindow, a placeholder name that says nothing about its job. That makes the menu code harder to read and maintain. It should have a name that describes the unlock popup. Behaviour must not change.

In OnGUI, when any of shotgunUnlocked, minigunUnlocked or rocketUnlocked is set, MenuController opens GUI.Window with id 0 and a 300 by 100 rect at (300, 200). The window is titled "New Weapon" and uses the "upgrade title" style. Its draw callback is DoMyWindow. The doc comment on that method already explains its purpose: only the highest weapon flag is shown, because SaveStats sets at most one per life. The method name is the only thing that does not match. I am renaming it to NewWeaponWindow so the name matches both the title and the comment.

This is a rename only. The signature stays (int windowID), and the window id, rect, title and style passed to GUI.Window all stay the same. I still need to search the project for any other reference to DoMyWindow, such as another GUI.Window call or a subclass, and update it too, or the build breaks. There is no logic to test. A quick manual check is enough: unlock a weapon and confirm the popup still appears and shows the right weapon.